The Excel import form casts values that already have the target type, such as `(Excel.Range)` around `ws.get_Range(...)` results. These casts add noise and probably draw redundant-cast warnings. Remove them so the interop code reads cleanly, without changing how columns and cells are read.

When the form builds the column map, it reads each header cell with `ws.get_Range(ws.Cells[1, ic], ws.Cells[1, ic])` and wraps the result in an explicit `(Excel.Range)` cast. When it loads data rows, it reads each mapped cell with `ws.get_Range(ws.Cells[n, indAct], ws.Cells[n, indAct])` and wraps that result in the same cast. In both places `get_Range` already returns `Excel.Range`, so the cast does nothing except clutter the line. I drop the cast and leave everything else alone. The calls stay the same, the `range.Text.ToString()` reads stay the same, and the loop bounds and the `range = null` release stay the same.

The sibling form has the same pattern: a redundant `(Excel.Range)` cast on `sheet.get_Range` and an `as Excel.Sheets` on `excelBook.Worksheets`. I clean those up at the same time so the two forms match. The `ws.Cells[...]` arguments still go in as `object`, which is what `get_Range` expects, so overload resolution does not change. This is a compile-level cleanup. A quick check that a sample workbook imports with the same headers and cell text as before is enough.